Zooming the grid camera in or out can overshoot the configured limits. Zoom can end up slightly beyond maxZoom or below minZoom, partly because of float rounding in the 0.1 steps. Zoom should always stay within minZoom and maxZoom so the view never exceeds the intended range.

Right now ZoomIn checks currentZoom < maxZoom and then adds zoomStep unconditionally, and ZoomOut mirrors this against minZoom by subtracting. The check comes before the step, so any value just under the limit passes the test and then jumps past it. Repeated float additions of 0.1 also drift, so the value near a limit is rarely exact, and the last step can land anywhere up to one step outside the range. The existing comment in ZoomIn already describes this overshoot.

I'll keep the guard, so we still skip UpdateCameraZoom when already at the limit, and clamp the stepped value with Mathf.Min toward maxZoom and Mathf.Max toward minZoom. That is simpler than trying to snap steps to a grid of 0.1, and it also absorbs the rounding drift. The comment needs updating to match. Any other code that sets currentZoom directly probably still needs a look. A test should zoom in repeatedly from minZoom and assert that currentZoom ends exactly at maxZoom. It should do the same going out to minZoom, and also check that one more call at the limit changes nothing.